In the reference measurement screen, the length between the two clicked points is worked out and displayed in two separate places: once on the second image click, and again in a later path that recalculates when both points are already set. Each place repeats the calculation, the millimetre-to-inch conversion, the drawn text and the value handed to the view. They can drift apart, and a fix in one can be missed in the other. I want both paths to give the same converted result, text and view value, with no change in what the user sees.

Right now two blocks do the same job. In the image-click handler, once the second point is placed, the code calls ReferenceMeasurement.ComputeDamage with both click positions and m_InnerDiameter / 2. It stores the raw value in m_ResultLength, sets m_ResultValid, then overwrites m_ResultLength with the UnitHelper.ConvertValue result (None to MillimeterToInch). After that it clears the image text, draws the formatted value with the unit string and sets View.Result. The other block runs when m_ClickIdx == 2, probably when the inner diameter changes after both points are set. It does the same calculation into a local measureRefLength2, converts it, sets View.Result, then clears and redraws the text.

The problem is duplication, not a wrong result. The comment says m_ResultLength holds the converted value from here on and that the view, the drawn text and MeasurementResultList all depend on it. That only holds while both copies convert the same way, use the same radius and use the same format string. I will move the sequence into one private helper in the private region. It computes into a local, converts, stores in m_ResultLength, clears and draws the text, and sets View.Result. Both sites call it. The comment about m_ResultLength holding the converted value goes into the helper's summary, so it sits next to the code it describes.

I could keep the click path as it is and only call a compute-and-convert function, leaving the drawing at each site. But the drawing and the view update are duplicated too, and they are the part most likely to drift, for example through the unit format. So the whole sequence goes into one place.

Two small ordering shifts need checking. In the click path, m_ResultValid = true now comes before the calculation instead of between the raw computation and the conversion. The helper does not read that flag, so this only matters if ComputeDamage or the view reacts to it, which probably is not the case. It still needs a quick look. In the recalculation path, View.Result is now set after the text is drawn instead of before ClearText. That only changes the order of two independent UI updates. The click path also no longer briefly holds the unconverted value in m_ResultLength, which removes a small window where the field held millimetres.

Tests should check three things. After two clicks, View.Result and m_ResultLength equal the converted ComputeDamage value for the current radius, and m_ResultValid is true. With both points set, changing the inner diameter recomputes with the new half-diameter and updates the drawn text and the view the same way. In both paths the text is cleared before it is drawn, so only one label remains.